In GetEncodings, the local list has the unclear name usercodeInfoList, which does not say what it holds. Rename it so the name plainly describes the list of encodings being built and returned. This improves readability only, and the method's behaviour must stay exactly the same.

GetEncodings builds a List<EncodingUserInfo> by looping over Encoding.GetEncodings(). It skips any entry whose DisplayName equals Encoding.UTF32.EncodingName and wraps each other EncodingInfo in a new EncodingUserInfo. The local that collects these is called usercodeInfoList. "usercode" means nothing in this domain, so a reader has to look past the name to see that the list is simply the encodings offered to the user. I am renaming it to encodings, which matches the method name and the returned value.

The variable is local and is used in only three places: the declaration, the Add inside the loop, and the return. Nothing outside the method can see it, so no other code needs updating. I am leaving the UTF-32 filter, the element type and the public signature alone. A test, if one exists or gets written, should check that the result still leaves out the UTF-32 entry and still holds one EncodingUserInfo for every other system encoding.